Building the bridge mixer and the reverse path reads each device's mix format through `MMDevice.AudioClient`. Every read activates a new audio client, and nothing ever disposes it, so each build leaks a native COM client. Repeated starts and restarts pile these up. The format lookups should release what they activate.

In AudioBridgeEngine the mixer build reads `secondaryDevice.AudioClient.MixFormat` inline, and the reverse path does the same with `primaryDevice.AudioClient.MixFormat`. The `AudioClient` property is not a cached field: each access activates a fresh client that must be disposed. Because the result is used only as a temporary to reach `MixFormat`, nothing ever disposes it. I plan to bind each client to a local with `using var` and read `MixFormat` from that local. The `WaveFormat` values I need (`SampleRate`, `Channels`) are plain integers, so they stay valid after the client is disposed at the end of the method. I could cache one client per device on the engine instead, but that only adds lifetime handling for something that is needed once, briefly. The same inline pattern exists in AudioTestTonePlayer and gets the same fix.

I still need to check whether anything else in this file reads `.AudioClient` inline. A test should pin down that the target formats still come out as IEEE float at the device's own sample rate and channel count.